Two tests in the Spotlight reporting test class each carry the same block of setup. The block loads a configuration into the form's private report properties, starts the master report build, waits for the viewer to receive a report source, and checks that the source is a SpotlightMasterReport. The copies have already drifted a little: only one keeps the comment that explains why the form is driven this way. I want that step written once, so the tests read as "show this configuration, then check the pages", and so any fix to the setup or the wait reaches both tests.

Today each of the two report tests opens with the same sequence, done by hand. It uses reflection to get the non-public reportProperties field of frmReport and calls Load(config) on that ReportConfiguration. It then invokes the non-public BuildMasterReport method and finds the single CrystalReportViewer among the form's controls. Next it spins Application.DoEvents until viewer.ReportSource is no longer null or a Stopwatch passes one minute. Finally it asserts that the source is a SpotlightMasterReport. The first test explains the steps in a comment: this is what the form does once shown with the configuration on its command line, and the test runner's command line names no configuration. The second test has no such comment. What follows this setup differs between the tests, though each goes to page 2 before checking its own content.

The trouble is only duplication. The reflection strings, the binding flags, the one-minute limit and the type assertion all live in two places. A change to any of them, such as a renamed field or a longer wait, would have to be made twice, and missing one copy would go unnoticed.

I'll add a private static helper next to SeriesShown. It takes the form and the config path, performs the same steps, and returns the viewer. The explanatory comment becomes its summary, so both tests now benefit from it. Each test keeps its own using block around frmReport. I considered having the helper create the form, but that would take disposal away from the tests. The second test also nests the form inside a try/finally that deletes an exceptions file it may have made. Passing the form in keeps ownership and cleanup where they are. The Assert.IsType check stays inside the helper, so a timeout still fails at the same point, before any page navigation.

Behaviour should not change. The null-source loop, the one-minute bound, the assertion and the returned viewer are the same as in both copies. Other test files in the solution are getting similar extract-helper cleanups, but nothing here depends on them. No new test is needed. The check is that both existing tests still pass and still fail in the same way if the master report never reaches the viewer.